When relations are loaded for a configuration item, each relation's attribute values come back almost empty. Only the string value survives, plus the attribute's English name, so numeric, decimal, date, yes/no and dictionary-backed values are lost. The relation queries also still use the old entity model's names. Relation readers should get every attribute value with its attribute id, data type, all typed value fields, dictionary reference and order index, in a form that fits the current relation value model. The lookup by child CI type and relation type should build against that model again.

The parent-CI query keeps only relations whose ParentConfigurationItemId matches and whose InheritedFromUserGroup equals the passed bool?, and it does not drop disabled relations. For attribute values it goes through ConfigurationItemRelationAttributeValues and skips any row flagged Disabled. It then builds a generic AttributeValue carrying a nested AttributeDefinition, whose name holds only the "en-US" translation entries, plus the definition's ValueType and the value's StringValue. Any value stored as a number, decimal, date, bit or dictionary entry reaches the caller with nothing usable in it. The hard-coded language also ignores the user's language. This seems to date from before relation values had their own model.

I plan to project the relation's AttributeValues straight into CIRelationAttributeValue and copy the stored fields as they are: Id, DefinitionId as AttributeId, DataType, BitValue, DateTimeValue, NumericValue, DecimalValue, StringValue, DictionaryValueId and OrderIndex. I could keep the old shape and just add typed fields to AttributeValue. I don't want to, because that would keep the nested definition and the English-only label inside a data-access query. Callers that need a label can probably resolve it from AttributeId with the proper language. Using the flat DTO also drops the join to the definition's translations. The lambda parameter becomes v, which stops it shadowing the outer x.

The Disabled filter on values goes away, and the comment should say so: each relation comes with all its attribute values. I still need to check whether the value entity still has a Disabled flag at all. If it does, callers that relied on disabled values being hidden must be reviewed before this ships.

The same model change reaches GetByChildCITypeAndRelationType. The child CI's type key is now read as CITypeId, and the projection stops setting ModifiedBy and ModifiedDate, probably because the entity or DTO no longer has them. That needs confirming, along with whether any caller reads those fields. Consumers of the old AttributeValue shape on relations, such as mappers and services, need updating too. A test should seed a relation holding values of several data types, one of them marked disabled if the flag exists. It should then check that every value comes back with the right AttributeId, DataType, typed field and OrderIndex, and that the inherited filter still returns only the matching relations. A second test should cover the child-type lookup, making sure disabled relations stay excluded.